When the business services fail to start on the first request, typically because there is no valid licence, the whole web application fails. No application manager is ever stored, so later requests keep trying to start it again. The site's own error handling and pages that do not need the business services cannot run at all. The site should come up anyway. Those parts should keep working, and every use of the business services should end in the licence check's own error, raised at the point of use and with its original stack trace.

Init builds the AppManager, calls CreateBSInterface, and only then stores the manager under APPLICATION_KEY in the application state. If CreateBSInterface throws, the manager never reaches the application state. The exception escapes the first request, and the next request goes through Init again and hits the same failure. Anything that needs the AppManager, including the site's error handling, has nothing to work with. The class summary says plainly that a start without a valid licence ends in the licence check's own error, and that message should be kept. It should just come from the place where the business services are used.

My plan is to catch the exception around CreateBSInterface in Init, log it with Log.Error, keep it, and store the manager regardless. I keep it as an ExceptionDispatchInfo rather than the raw exception. Rethrowing a stored exception with "throw ex" would replace its stack trace, and wrapping it in a new exception would hide the licence check's own type and message from callers that catch it. ExceptionDispatchInfo.Capture and Throw rethrow the original object with its original trace. Retrying the start on every request is the other option I considered. It would repeat a costly failing start and log it again on each request, so I record the failure once.

The failure then has to come out wherever the business services are reached. The BSInterface getter calls _startFailure?.Throw() before returning. LocalBSInterface builds its instance lazily through BSFactory.GetBSManager, so it needs the same check or it would quietly start its own business services past the failed start. I put the check inside the null test, so it runs only when _localBsInterface has not been built yet. After a failed start it never gets built, so every call still throws. A manager built with a non-null _bsInterface never passes through Init's catch, so _startFailure stays null for it. I also need to update the class summary and the LocalBSInterface doc comment.

Tests should pin down four things. After a failing CreateBSInterface, the manager is still stored in the application state. Both the BSInterface and LocalBSInterface getters throw the original exception type, with the original stack trace kept. GetBSManager is never called after such a failure. A normal start behaves as before.